The equipment gacha result popup does not set itself up for the item that was drawn. It should show the equipment's name and icon, the OK button should close the popup, and "one more" should draw again only when touch is allowed. Without this, players see a blank result with buttons that do nothing.

Right now EquipGachaDisplayPopupState plays its result, but nothing fills in the shown equipment or wires up the two buttons. OnCloseButton and OnConfirmButton exist but are probably never bound to the OK and one-more buttons. So the name label under EquipGachaDisplay/07EquipName and the icon under 05Equip stay empty. I'm adding one setup step, AnimationManager, that runs before the result plays. It uses Util.SetLocalizeText for equipment.displayName, and ItemIcon.SetItem with a 150 by 150 size. It binds 08Button_OK to OnCloseButton and 09Button_OneMore to OnConfirmButton.

For one-more I set controlIsEnabled from availableTouch instead of hiding the button. That keeps the layout stable and still blocks a repeat draw when it isn't allowed. I still need to check where AnimationManager gets called, and that equipment is set by then. A test should check the name text, the icon's item, and that one-more is disabled when availableTouch is false.